The command-running helpers in the Settings page are nine small function classes with names like cvs, cvu, cvz and cwb. The names say nothing about what each piece does, so reading or debugging the flow that runs a settings command on a new thread, falls back to a default message when it throws, and reports the result only if the request was not cancelled means tracing every constructor by hand. Each helper should have a name that states its role, and callers elsewhere should use those names. Behaviour must not change.

Today the Settings code builds its asynchronous command pipeline from a chain of internal sealed FSharpFunc subclasses named cvs, cvu, cvv, cvw, cvx, cvy, cvz, cwa and cwb. Their shapes do tell the story. cvs is a Unit-to-async closure over aCmd that feeds DefaultAsyncBuilder.Delay. cvu maps an Exception to an optional async and holds defaultCmd, so it is probably the error handler that falls back to the default message. cvv takes an activation and calls AsyncPrimitives.TryWith with a cvu. cvw puts these together: it delays cvs and wraps the result in cvv. cvx holds a unit computation and a binder. cvy builds a cvw and passes it, with switchToNewThread, to cvx. On the reporting side, cvz holds success, cancelTimeout and cancelRequest, and the doc comment on cwb.Invoke says it reports the message only when the request has not been cancelled. cwa holds the runner and a binder, and cwb builds a cvz and hands it to cwa with the runner.

The behaviour is fine. The problem is that the names are opaque, and the CompilerGenerated attribute on each class shows they are compiler-generated names. Even the existing doc comment on cwb.Invoke has to explain cvz in words because the name carries no meaning. Anyone stepping through a stack trace here sees cvv or cwa and has to open the class to learn what it does.

I will give each class a name that describes its job. cvs becomes ReturnCmd, cvu becomes HandleCommandError, cvv becomes TryCommand, cvw becomes GuardedCommand, cvx becomes SwitchThreadThenRun, cvy becomes RunOnNewThread, cvz becomes ReportUnlessCancelled, cwa becomes RunThenReport and cwb becomes RunAndReport. I will rename the constructors to match and update every construction site inside the file. I will also rewrite the summary on RunAndReport.Invoke so it refers to ReportUnlessCancelled.

Another option, suggested by the calling file, is to collapse these classes into inline FSharpFunc.FromConverter lambdas, as that file already does for the 60000 ms timer. I am not taking it. It would change the structure and could change the Serializable and DebuggerNonUserCode attributes on each closure. That makes the work much more than a readability fix. A pure rename keeps fields, attribute lists and Invoke bodies exactly as they are.

Outside this file, the code that starts the pipeline constructs cvy to make runner and cwb to start the reporting task. Both must switch to RunOnNewThread and RunAndReport, or the build breaks. The classes are internal, so the rename stays inside the assembly. Still, I should search for anything that refers to these types by string, such as reflection or serialized type names, since Serializable is set. That probably finds nothing, but it is worth a look. I also need to confirm that none of the new names already exists in the Pages.Settings namespace, because common words like TryCommand could collide.

A test cannot observe class names, so tests should pin down that behaviour is unchanged. A command that completes should deliver its message through success. A command that throws should deliver defaultCmd instead. Once cancelRequest is cancelled, nothing should be reported. If these paths already have coverage, a clean build plus those tests is enough. If they don't, the cancellation case is the one most worth adding, because ReportUnlessCancelled depends on it.